Every test class in the game's test suite carries its own copy of the same small helpers: reflection code that writes a node's private or exported fields by name, and a one-liner that builds an array of placeholder textures. The copies have drifted apart. They walk base types differently, fail differently when a name is wrong, and some handle static fields while others don't. The scene-building tests in the gacha test class should use the same field-setting and texture-array behaviour as the shop, menu and pachinko tests. A typo in a field name should fail the same clear way everywhere, and there should be one place to fix it.

Right now GachaTests has a private generic `Set<T>` that climbs from the node's type through each `BaseType`. At every level it asks for an instance field, public or non-public, and writes the first match. It returns the node, or throws `ArgumentException` with the field name if no level has it. Next to it is a `Tex(int)` that makes an array of `PlaceholderTexture2D`. The room builder and `GainAnim` lean on both heavily: icon lists, font arrays, pedestal textures, machine texture lists, and `Set(info, "titleControl", ...)` for the members that are not passed through `Make`. `System.Reflection` is imported only for that `Set`.

The same code also lives in ShopTests, MenuTests and PachinkoTests, each slightly different. ShopTests recurses on `BaseType` with `DeclaredOnly`, so a missing name ends in a null type rather than a clear error. MenuTests loops and throws `ArgumentException`. Pachinko's `Get` has no stop condition at all. MenuTests also reaches a private static, `SettingsManager.currentMusic`, through raw `GetField`. The cause is simply that each test class grew its own helpers. I want to collapse all of them into the shared test base, probably `GameTest`, which every one of these classes already derives from.

For this class that means deleting the private `Set` and `Tex` and calling the inherited versions. The shared texture helper gets a distinct name, `Textures(count)`, rather than `Tex`. PachinkoTests keeps its own `Tex(int size)`, which returns a single sized texture, and reusing that name for an array would collide with it or shadow it. So every `Tex(n)` here becomes `Textures(n)`, and `Tex(1)[0]` becomes `Textures(1)[0]` for the single-icon fields like `mysteryIcon` and `emptyGumballTex`. The `Set(node, field, value)` calls stay as written. They have to resolve to a base-class member with the same shape, and for `Make<T>` to keep compiling, that member probably has to return the node or at least accept a `Node`. With the local `Set` gone, `System.Reflection` is no longer needed and the import goes.

I could keep the local helpers and just rename them, but that leaves the drift in place. Only some classes need `Get`, `Field`, or a pair-list `Set(node, members)`. MenuTests' `Build` and Pachinko's `N` want the pair-list form, and Pachinko assigns its result back to the node. So the base probably needs a few overloads: single field, name/value pairs returning the node, `Field` for static lookup, and `Get<T>`. I still need to check that the shared `Field` includes static binding, since `currentMusic` depends on it. I also need to check that base-type walking finds private fields declared on ancestors, because several `Make` targets set fields inherited from Godot-derived bases.

Edge cases come from how the copies differ. The old Gacha `Set` matched on a subclass first without `DeclaredOnly`. That is equivalent for private fields, but a field name hidden by a subclass could now pick a different declaration depending on how the shared version searches. I doubt any test depends on that, but I want it settled. The unknown-name case should throw, not loop or null-dereference. The texture arrays must stay element-wise distinct placeholders cast to `Texture2D`, so array-typed exports like `Texture2D[]` still accept them.

The other three test files need the same treatment at the same time, or their local copies will hide the base versions once names overlap. A test of the shared helper itself should pin that a private field declared on a base class is found and set, that a static field is reachable through `Field`, that an unknown name throws an exception naming the field, and that `Textures(n)` returns `n` non-null, distinct textures. The existing gacha scene tests then serve as the regression check that the swap changed nothing.